There is no test that covers what happens when a stock-type shot badge fires its last shot and has a time-based reboot. We want a battle test that proves such a badge goes into its reboot state with no stock left, waits out its reboot time in game frames (at 60 a second), and then comes back ready with its stock full again. The shared shot-badge setup should also start from a known "no reboot" state, so no test's reboot settings leak into another test that reuses the same badge data.

The existing shot-badge tests in BattleTests build the badge through SetShotBadge, which forces the badge data into a plain state: no psychics, GaugeType NONE, GaugeBase and AttackBase zero. It does not touch ReBootType or ReBootBase. The badge data comes from BadgeParam.GetBadgeData and is probably shared, so if a test sets a TIME reboot on it, the next test could inherit it. I'll reset ReBootType to NONE and ReBootBase to 0 in that setup, next to the gauge fields, so every test starts clean and only the reboot test turns reboot on.

For the new test I'll use SetShotBadge( 3, 10 ) and then set the shot badge's reboot to TIME with a base of 90 frames, all inside the Encounter setup callback. In the battle I check that UseNow starts at 3, set it to 1 so that one tap spends the last shot, and tap. The shot may take a few frames to resolve, so I step single frames, up to 10, while Status is still EXEC. Then I assert that Status is REBOOT and UseNow is 0.

Next I count frames one Host.Run at a time while the badge stays in REBOOT, capped at 600 so a broken reboot fails instead of hanging. The badge must end up back in EXEC, with the frame count between 90 and 92. That small margin allows for an off-by-one or a frame of state change without hiding a real timing bug. Finally UseMax and UseNow must both be 3, which pins down that the reboot refills the stock to full and does not leave it partly filled or change the maximum. Everything stays wrapped in try/finally with ClearShotBadge, like the other tests.